The zone collection's CopyTo and its enumerator's MoveNext carry redundant temporaries, a copied index and single-use locals assigned straight into fields. These make simple code harder to read. The code should be tidied without changing behaviour, matching the same cleanup in the sibling collection classes.

In CopyTo, after CheckIfOk, the code copies arrayIndex into arrayIndexT before the loop, and the loop increments that copy while writing each OcrZone into the array. Since arrayIndex is a by-value int parameter, incrementing it directly has the same effect and the copy adds nothing. In the enumerator's MoveNext else branch, _collection[i] goes into localList and then into _current, and _collection[_index] goes into localCurrentT and then into _currentT. Assigning the fields directly is equivalent. The name localList is misleading anyway, since it holds a single zone.

The order stays the same: _current and _currentT are set before _index++, so the end-of-collection handling that sets the index to -1 is unaffected. The character and zone-characters enumerators have the same pattern and should get the same edit so the classes stay consistent. A test should pin down that CopyTo at a non-zero offset fills the expected slots, and that a full enumeration followed by another MoveNext still returns false.